The idle-prompt keys for the delivery prompt are typed as raw string literals in two places, and other files do the same with their own keys and resource paths. A typo in either place would leave a prompt that never gets removed. These keys should have one shared definition.

Right now the delivery prompt setup dispatches a GameSceneIdlePosData keyed "idle_pos_data_delivery" through sceneIdleSetPosDataSignal. CancelIdlePosData sends the same literal again through sceneIdleRemovePosDataSignal. The removal only works if the two strings match exactly, and nothing checks that. If one is mistyped, the idle pointer probably stays registered and keeps showing. The dialog box component has the same pattern with "idle_pos_data_dialog_box", so the fix belongs in a shared place and not as a private const in each class.

GamePersonalConfigData can hold personal-module settings such as the dress-like effect path, so I'll put IDLE_KEY_DELIVERY there and use it in both the set and the remove calls. The dialog box file and the effect path get the same treatment. The string values must stay the same, or any code that still matches on the literal would break; I still need to search the project for other users. A test should check that after setting and then cancelling, the delivery key is no longer registered.